The iterator helper structs in the std namespace have two-letter names like hg, hh, ia and it, and so do the ConstructIterator overloads in Module1 that accept them. The names say nothing about which container or element type each iterator belongs to. Anyone reading or changing the iterator code has to trace each letter pair back through its uses to learn what it is, which is slow and easy to get wrong. I want these types and their ConstructIterator overloads to carry names that state the iterator kind and element type. Behaviour must stay exactly as it is.

Today Module1 has a run of ConstructIterator overloads. Each takes a pointer to one of the std structs hg through hs, ht through ih, or il, io, ip, iq, ir and it. Each sets the iterator's _Mycont to null and returns the same pointer, and none of them touches _Myptr. The structs are all the same shape: a void pointer _Mycont and a void pointer _Myptr. Nothing in their names separates one from another, so which container or element each belongs to is unclear from the code alone.

From the way these types are used, they fall into two families. One is the _Ranit-style random-access iterator base. The other is the _Iterator_with_base layer beneath it. Each family covers the same set of element types: CompX, Double, Int, UC, VectorCompX, VectorDouble, VectorInt, VectorUC, VectorUInt, VectorVectorUC, VectorVectorInt, VectorVectorUInt and VectorVectorDouble. The later group adds VectorVectorCompX, CharPtr and UInt to both families. So I plan to name the first family RanitX and the second IteratorWithBaseX, where X is the element type. For example, hg becomes RanitCompX, ht becomes IteratorWithBaseCompX, il becomes RanitVectorVectorCompX and it becomes IteratorWithBaseUInt. I'll also add a short comment above the struct block explaining the two families.

I considered merging all of these into one shared struct, since every layout is identical. That fails because C# overload resolution picks among the ConstructIterator overloads by pointer type. With a single type, the overloads would collapse into one, and every call site would lose the element-type distinction the separate types carry. Keeping the names and adding comments would also miss the point, because call sites would still read as hg or ia. Renaming keeps every type distinct, so each overload stays unique and resolution is unchanged.

The main risk is the mapping itself. If I pair a letter name with the wrong element type, the code still compiles as long as every reference moves in step. But the name would then mislead readers, which is worse than an opaque name. I'll check each pairing against how the type is actually used before renaming. The new names also must not clash with the existing iterator structs in the same block, such as VectorUIntIterator or VectorCharPtrIterator. The Ranit and IteratorWithBase prefixes keep them apart. The struct fields and their order stay the same, so size and layout do not change, and any code relying on those offsets is unaffected.

Beyond the struct declarations and these overloads, every other reference to the old names across the project has to move too. That includes locals, casts, sizeof uses and other helpers. I still need to look through the rest of the project for them. Nothing should be left referring to the old two-letter names once I'm done.

For testing, the first check is that the project builds with no leftover references and no ambiguous overload calls. Beyond that, a test should pin down that ConstructIterator on each renamed type returns the same pointer it was given, sets _Mycont to null, and leaves _Myptr as it was. Those are exactly the behaviours the current overloads show, and they must survive the rename unchanged.